The Drop helper, which plays one ball with the wheel held so a matching or non-matching segment is on top, exists only inside PlayTests. Other test classes, such as AppTests, also need to play a ball, so the helper should be available to every game test.

Today Drop is a private method of PlayTests. It waits 0.4 s for a new ball, finds the ball's Rigidbody2D, and picks a CollideWithWheelScript segment whose tag does or does not match the ball. It then taps and rotates G.circle every frame so that segment stays on top, until the ball is tagged DoNotTriggerAgain or 120 steps pass, and ends with a short wait. AppTests now needs the same thing for a lost story game: drop a non-matching ball, check the result screen, then press back. Copying the helper would give two copies to keep in sync. It relies only on Do, Engine and G, and all three belong to the GameTest base. So I am moving it there unchanged as a protected method.

I am not changing any logic, so the PlayTests cases that call Drop should behave exactly as before. The new AppTests scenario is the real user of the move. It also checks that back from HUDWonGame leaves to the menu without spawning a ball, which depends on the GameControllerScript change that goes with this one.